On the blackout public form, the typed document number gets wiped whenever the document-type spinner raises its selection event, even when the type has not actually changed. This happens, for example, when the spinner re-fires for the same item or when its selection is first set up, so users lose a number they just entered or one filled in beforehand. The number should be cleared only when the user really picks a different document type.

Today the ItemSelected handler on typeDocumentMaterialSpinner notifies the presenter through OnDocumentTypeChanged and OnDocumentNumberChanged, then always sets documentNumberEditText.Text to an empty string. Android spinners can raise ItemSelected when the selection is set in code, and possibly again for the same position. So setting the initial selection from typeDocument with SetSelection can erase a document number that was already filled in. I want to remember the last position I have handled and only clear the field when SelectedItemPosition differs from it. The presenter calls still run every time, so validation behaves as it does now. Only the clearing gets guarded.

The remembered position starts at -1. Right after the initial SetSelection I store the spinner's SelectedItemPosition, so the event that setup raises counts as "no change" and does not wipe prefilled data. If typeDocument was never set, GetPosition of a null item probably returns -1. I still store whatever position the spinner actually reports afterward, so the comparison stays consistent. Tests should check three things: setting up the fields keeps the number, selecting the same item again keeps it, and picking a different type clears it.